The XML serialization methods across our generated classes do the same job (serialize `this` into a string, honouring `includeHeader` and `sNameSpace`), but each names its locals differently: `memStream` vs `memoryStream`, `xmlWriter` vs `writer`, `nss` vs `xmlserializerNamespaces` vs `noNamespaces`. I want one naming scheme everywhere so these copies read alike and are easier to compare and maintain. The XML they produce must not change.

Every copy follows the same steps. It builds an `XmlSerializer` for `this.GetType()` with `sNameSpace` and opens a `MemoryStream`. It creates an `XmlWriter` whose settings set `OmitXmlDeclaration` to `!includeHeader`, and maps the empty prefix to `sNameSpace` in an `XmlSerializerNamespaces`. It then serializes, seeks the stream back to the beginning, reads it with a `StreamReader` and closes the stream. Apart from small structural details such as `using` blocks and object initializers, only the local names differ. `noNamespaces` is actively misleading, because it does register a namespace. I'm settling on `stream`, `settings`, `writer` and `ns` in this file and in the sibling classes, and leaving `streamReader` as it is.

I considered pulling the logic into a shared helper. That would restructure many classes, and some copies differ in small ways (`using` blocks, object initializers, statement order). A pure rename keeps the risk at zero.

In each method I need to check that the new names don't collide with or shadow a parameter or field called `stream`, `settings`, `writer` or `ns`. I also need to check that no comment still refers to an old name. A test should compare the serialized output before and after for both `includeHeader` values, and confirm that `sNameSpace` still appears as the unprefixed default namespace.